The king war finals result is only checked at the data layer today. A unit test hands KingWarMode a hand-built result message and looks at TopRole. Nothing checks what a player actually sees when the server's finals result (65_19) arrives in the city: the champion's figure, the main screen's king war bubble, the alert it opens, and the flower request from that alert. I want that whole path covered from the received frame, in the PvP test class, so a break anywhere along it gets caught. I also want the old data-level test narrowed so it no longer duplicates this coverage.

In the PvP test class, the king war check now lives in CheeredRolesCountDoubleCharmAndTheResultNamesTheChampion. It feeds UpdateFinalResult an empty KingWarFinalResultMsg_65_19 and checks that GetKingWarResultTipsRole is null. It then builds a result by hand with one PKwRankRole of rank 1 named "King" and checks TopRole and the tips role's rank. That never exercises the wire reading of 65_19. It also never touches what the result drives on screen: a figure standing in the city, the bubble under the main view's bottom/container/tips, and the KingWarAlert behind it. The rest of the class already works end to end. It opens screens, receives frames, clicks widgets and reads the outgoing socket frames. The king war result is one of the few pieces left at the data level.

I'll write the new test in that same style. It raises MeVo's level to 30, probably so the main screen's level gate for the bubble doesn't hide it. It goes InTheCity, opens MainView, and pushes a 65_19 frame through Receive. The frame has one placed finalist, id 3001 named "King" at level 120, in place 2. The remaining fields are written in the order the message reads them, including the trailing seven zero uints. I still need to check that layout field by field against the message's read method, because a misordered byte would fail for the wrong reason. From there the test asserts several things. TopRole is "King". The map holds a player under "2009" whose GoBase is named "KingWarTopRole". After Player.Run(90), the kingwarTips bubble is active. That wait is there in case the bubble is lit on a later tick rather than right away.

Clicking the bubble should open the alert. There I check the name, the level text "120", and the rank line with place 2's finals title wrapped in its colour tags. I also check item1 as icon 100001 with count 10 and item2 as icon 110101 with count 3, which are that finals row's two server rewards. The place matters here. The title and rewards come from the row for the finalist's place, so using place 2 instead of 1 shows the lookup is by place and not simply "the champion row". Clicking btn_flower should send 52_4 carrying the id 3001 as an eight-byte value ending 0x0B, 0xB9, and should close the alert. I clear socket.frames first so frames[0] is the flower request.

Cleanup matters because the collection shares one game instance. The flower request probably opens WaitingView, so I close it. I remove the figure from AppMap. I reset the mode with an empty result, null TopRole, close MainView and restore the level. Otherwise later tests could find a stale bubble or a leftover figure.

With that in place, the hand-built half of the old test is redundant and weaker, so I drop it. I rename the test to CheeredRolesCountDoubleCharmAndAnEmptyResultHasNoFinalist to match what it still checks: the charm doubling and the null tips role for an empty result. The class summary gains a mention of the king war result's bubble and alert.

The new test needs using directives for com.elrinia.bases.display.character, for PlayerDisplay, and for Com.Game.Module.Waiting, for WaitingView. No production code changes. If any assertion fails, that points at a real gap in the flow rather than something to paper over in the test.